The private GraphIndex constructor takes fourteen lists and maps (Names, NameMap, Tokens, TokenMap, and so on through Edges and EdgeMap) but stores none of them, so every index built through it comes out with default fields. The same empty-body problem is in the Frame and GraphState constructors. Each constructor should keep what it is given, so that an index, frame or state built from real data actually contains that data, and clearing it then has something to reset.

Today the GraphIndex constructor has an empty body, and its doc comment even says the arguments are dropped and the fields keep their defaults. Any code that builds an index through it, probably including whatever Empty() relies on, gets an index whose list and map fields hold only defaults, whatever was passed. The fix is to assign each parameter to the field of the same name. The names pair up exactly: names to Names, nameMap to NameMap, through edges to EdgeMap. I also need to update the summary so it no longer says nothing is stored. The parameters are `in`, so assigning copies the struct values or references into the fields, which is what I want.

I could push the setup into callers or a factory, but the constructor already takes exactly these fields, so it should do the storing. Frame's two-argument constructor and GraphState's nine-argument one have the same empty body and get the same treatment. GraphState stores a Frame, a GraphIndex and a NodeTable by value, so it depends on those being built correctly. A test should set fields on a link, frame, index, node table and state, call each clear method, and check that the values go back to their resets. I still need to check that ClearIndex and the other clear methods really reset every field.